A bearing housing evaluation today carries its records but not the facts those records were judged by, such as the member signatures. Anything reading the evaluation later cannot tell what basis the records came from. The evaluation should carry those facts itself, and a housing that is not drawable should report none.

In BearingHousingEvaluator, the final evaluation is built by copying the core results: RuleKnown, Checks, Members, Drawable, Path, Tools, PathChecked, and so on. Then J03, the records and the issues are set. The facts computed while judging the records are left behind, even though a `facts` value is already in scope there. So anyone holding the evaluation has the records but not what they were judged against. I plan to add a RecordFacts property to BearingHousingEvaluation that defaults to BearingHousingRecordFacts.None, and to set it from `facts` in the same initializer as Records and Issues. I prefer this to recomputing the facts downstream, which could drift from what the records actually used.

Edge cases: early or not-drawable evaluations should keep None, so I need to check that `facts` is None on those paths, or that they take a different return. I also need to check the fingerprint logic that follows this initializer, in case it should cover the new property. A test should check that a drawable evaluation exposes facts with member signatures and no errors, and that a non-drawable one reports None.